Saving a company record goes wrong whenever a text field is empty or the province or city is cleared. Those values are null on the company object, and they reach the update procedure as parameters that were never supplied rather than as SQL NULL. Depending on the procedure, the field silently takes the procedure's default or the whole save fails with a missing-parameter error. Users should be able to blank out any optional text field, the default password, or the province and city, and have the saved row hold NULL in those columns.

The update method builds a stored-procedure command for UpdatePub_Company and passes every property straight to AddWithValue. For the string fields (name, Latin name, code, phone, fax, economic code, e-mail, both addresses, website, about, manager, picture, the social links, and the default password) and for the two Int64? references, Company_Province_Ref and Company_City_Ref, a null property becomes a parameter whose Value is a plain C# null. The existing comments already describe the effect: SqlClient treats such a parameter as not supplied. So the procedure either falls back to its own default or fails because a required parameter is missing. A nullable Int64 with no value boxes to null and takes the same path.

The cause is the difference between null and DBNull.Value in ADO.NET. Only DBNull.Value is sent to the server as SQL NULL. The fix is to turn a null into DBNull.Value at the moment each parameter is added. Casting the property to object and coalescing with DBNull.Value does that in one expression, and it works the same for strings and for boxed nullable longs. A non-null value passes through unchanged, so AddWithValue still infers the type it does today whenever a value is present.

I considered switching these parameters to Add with an explicit SqlDbType and size. That would also make the type known when the value is DBNull. But it means duplicating column types and lengths that live in the procedure, for more than twenty parameters. That is a larger change than the bug needs, and the procedure's declared parameter types already govern how NULL is received. A shared helper would remove the repetition, but the inline coalesce keeps every line matching its neighbours. I also rewrite the two existing comments so they describe the new behaviour rather than the old problem.

Some edge cases matter. An empty string is not null, so it is still sent as an empty string and does not become NULL. That distinction should stay visible to whoever stores or reads these columns. Company_AssetSeparator is a char and Company_TeacherPaymentPercent a byte, so neither can be null, and I leave those lines alone along with their comments. I am not sure of the types of Company_Latitude, Company_Longitude, Company_MoneyUnit and Company_PasswordType. If any of them is a nullable or reference type, it has the same issue, and I need to check that before calling the method complete.

Beyond this method, the procedure itself has to accept NULL for these parameters, and the matching columns must allow NULL. If a column is declared NOT NULL, a save that used to quietly keep a default will now fail with a constraint error. I need to look at UpdatePub_Company and the table definition. The insert path for the company, and probably other data-access methods in the project, likely use the same bare AddWithValue pattern and deserve a look, though they are outside this change.

A test should save a company whose optional strings and default password are null and confirm the columns read back as NULL, with no missing-parameter error. It should set the province and city to a value, save, then clear them to null and confirm both become NULL. It should also check that an empty string is stored as an empty string, and that non-null values on every affected field still round-trip unchanged.